This control's code carries a lot of dead weight that trips compiler and analyzer warnings. The drag handlers compute a row handle and column inside an `if (hitInfo.InRowCell)` block and then never use them. They also copy the row handle into a throwaway variable. Several return values are assigned to locals that are never read, and tuple results are unpacked into temporaries only to be copied again. The goal is to clean this up so the file builds without these unused-variable warnings and reads plainly. Drag-reorder, serial numbering, authority adding, citation moving and bookmark lookup must behave exactly as they do today.

In both drag handlers, the one guarded by `isFirstTime` and the drop handler that calls `MoveItems<IdentifierResult>`, the code computes a `GridHitInfo` and then has an `if (hitInfo.InRowCell)` block. That block declares `rowHanlde` and `column` and does nothing with them. Both handlers then store `hitInfo.RowHandle` in `ri` only to pass it to `GetDataSourceRowIndex`. The conditional block has no side effects, since reading `RowHandle` and `Column` off the hit info changes nothing. Deleting it and passing `hitInfo.RowHandle` directly keeps `dragIndex`, `firstTimeDragIndex` and `dropIndex` exactly as they are now. The comments about data source indices and re-arming `Behavior_DragOver` stay in place.

`ChangeSerialNoOfItems<T>` boxes each item into an `Object temp` before calling `GetType()`. Because `T` is unconstrained, calling `GetType()` on `item` boxes anyway when it is a value type. So I can drop `temp` and call `property.SetValue(item, …)` directly. One caveat: for a value-type `T`, `SetValue` would act on a boxed copy either way, so the list element is not updated in both versions. In practice the list holds `IdentifierResult` objects, which are probably a reference type, so behaviour is unchanged. I also rename `o` and `obj` to `item` and `property` so the reflection reads honestly. `SerialNo` still starts at 1 and increments for every item, even ones without a writable `DisplayRowNumber`.

`bool result = AddAuthority();` and `DialogResult result = MoveDialog.ShowDialog();` both keep values nobody reads. I keep the calls and discard the results. This matters especially for `ShowDialog`, which must still block before `Global.RefreshAuthorityDataSources()` and `RefreshTreeDataSource` run. I considered `_ =` discards, but a plain call statement is clearer and produces no warning.

For `SelectedTextBookmarkOverlap`, the code deconstructs into three fresh locals, assigns two of them to the existing `Range` and `Text`, and copies the third into `BookmarkName`. C# lets a deconstruction assign straight to existing assignable targets while declaring a new one, so `(Range, Text, var BookmarkName) = …` does the same thing. `Range` and `Text` are assigned before the `IsNullOrWhiteSpace` check, just as now. I still need to confirm that `Range` and `Text` are writable locals or fields or settable properties in that scope. Deconstruction into a property uses its setter, so either works.

In the bookmark lookup, `identifier` is initialized to null and then overwritten from the tuple. `Index` is copied into `index`. Declaring `(IdentifierResult identifier, Int32 index)` directly removes both the null initializer and the copies. I have to check that no earlier code in the method used `identifier` before the tuple call. Between its declaration and the call there is only the `authorityType` line, so moving the declaration changes nothing.

A meaningful test checks that reordering through drag and drop still moves the right item in `IdentifierDataSource` and renumbers `DisplayRowNumber` from 1 in list order. Item types without that property should be skipped without breaking the count. Selecting text that overlaps a bookmark should still set `Range` and `Text` and take the bookmark branch. A clean build with the unused-variable warnings gone confirms the cleanup itself.